The regional framework's result-types dialog no longer lines up with the renamed result-selection API. Its selection mode and allowed-types settings use names that are being replaced. It should offer pricelist users initial, single, class-distributed and treatment results in a types-selection mode, consistent with the other dialogs.

In ShowResultTypesDialog, the dialog's ResultControl is set to SelectionMode.Type with Types set to AllowedTypes.AllTypes. TreatmentRow properties, MaxPeriods from PlanningHorizon and DiscountRate from the analysis area stay as they are. Across the other dialogs the selection modes and type flags are being renamed. Inventory and Treatment become InitialResults and TreatmentResults. NonTreatmentResult becomes SingleResults | ClassDistributedResults. SinglePropertyMultipleTypes and MultipleProperty become SingleProperty and MultipleProperties. So this call site has to move to SelectionMode.Types and to explicit flags.

I could keep an "all types" aggregate if the new enum still has one. Instead I spell out InitialResults | SingleResults | ClassDistributedResults | TreatmentResults, so the set is explicit and matches how the other dialogs combine flags. Whether the old AllTypes covered anything beyond these four still needs a look. If it did, this narrows what the dialog offers. A test should pin the dialog's Mode and Types after ShowResultTypesDialog configures it. Overriders of this virtual method probably need the same renames.